The hero-move tests are flaky on a loaded machine. Getting into play can run out of frames during the intro, and a test can start pressing buttons while the last line of talk still holds the controls. StartPlaying should reliably hand back a hero who has the pad, so every test using it starts from the same ready state.

Right now StartPlaying returns as soon as gameStarted is true. At that point the hero can still be overriding controls for the last line of talk, so a Press sent then is lost. HeroMovesTests works around this with its own startPlaying wrapper. The wrapper flips IsFixedTimeStep off for the way in, back on afterwards, and then waits on !Hero.IsOverridingControls with a 600-frame limit. Its comment puts the cause on the fixed-step loop running several updates per drawn frame. The intro fade advances only on a drawn frame, so it can outlast the frame budget.

I am moving the controls wait into StartPlaying itself and deleting the wrapper, so each move test calls run.StartPlaying() directly. I am not carrying over the timestep toggling. Instead I am raising Until's default budget from 5000 to 20000, which gives a slow fade room on a busy machine. The cost is that a real hang now takes longer to fail. The controls wait uses the default budget, not 600. Other callers of StartPlaying will now also wait for controls, which should be harmless, but I still need to check them. The move tests should pin down that the hero is idle and accepting input as soon as StartPlaying returns.